Callers that add an invoked workflow to a test cases model must always pass a workflow id, even when no id is known or needed. Adding one without an id should be possible, so that new call sites from other changes stay simple and existing ones keep working.

Right now AddInvokedWorkflow in this publish service takes a TestCasesModelBase, a WorkflowType, the workflow's argument infos, its relative path and a nullable Guid workflowId. The id parameter is required, so every caller has to supply something, even explicitly null. The method builds an InvokedWorkflow and appends it to testCasesModel.InvokedWorkflows. Elsewhere in this class the list is later made distinct by Name, so the id does not decide identity there. The new callers I am adding elsewhere probably have no id to give.

The smallest fix is to give workflowId a default of null. It is the last parameter, so that is legal, and existing callers that pass an id behave as before. I prefer this to adding an overload, since an overload would duplicate the construction of the InvokedWorkflow for no gain. I still need to check whether any derived class overrides or shadows this method, because a default on a protected method can surprise subclasses. A test should confirm that adding a workflow without an id yields an entry whose id is null, with the other fields filled in normally.